The inspection dimensions dialog's "sort by number" button fails when the tools run under Mono. The sorting routine throws PlatformNotSupportedException, so users on Mono cannot put rows back in numeric order after reordering them. The button should work the same as on .NET, and it should sort numbers as integers so that 9 comes before 10. The existing drawing-tools test only covers moving rows up and numbering from 10, so this path is never exercised. The test should cover sorting across the 9/10 boundary so this failure cannot come back unnoticed.

Today the numbering test in DrawingToolsIVTests selects the third grid row and moves it up twice, so the flatness row is on top. It then sets txtStartAtNumber to "10", clicks btnNumbering and checks that the Number column reads 10, 11, 12, 13. After that it applies the inspections and checks the balloon text on the two dimensions and on the gtol. Every number in that run has two digits. A plain string comparison would sort them correctly too, so the test could never show whether the integer sort helper in frmInspectionDimensions is doing its job. The test also never clicks btnSortByNumber.

The sort routine in the form copies the table into sortsurrogate and adds an Int32 "NumbersSortable" column. It fills that column by looping over sortsurrogate.AsDataView, then selects ordered by the helper column. AsDataView comes from the DataSetExtensions assembly, and on Mono that assembly throws PlatformNotSupportedException. I will iterate over sortsurrogate.DefaultView instead. It gives the same DataRowView rows over the full table and is part of System.Data itself. I will add a comment there explaining why AsDataView is not used, so nobody switches it back later.

For the test, I will start numbering at 9 so the rows straddle the one-digit/two-digit boundary. After numbering, the flatness row is 9 and the others are 10, 11, 12. Then I will click btnMoveRowDown twice to push the flatness row back to the middle, and click btnSortByNumber. A lexical sort would put "10" before "9". A correct integer sort brings flatness back to the top. The Number value alone cannot show the row order after the sort, so I will record "Number Type" pairs. The expected list is then "9 Flatness", "10 Length", "11 Diameter", "12 Parallelism". That pins down both the numeric order and which row moved.

The balloon expectations change to match the new numbering. The first dimension gets #10 and the second gets #11. The third dimension still has no text3. The gtol text holds #9 followed by #12, because the flatness and parallelism frames share that gtol. This does not confirm that the sorted order, not the earlier move order, is what btnSetInspections writes back. One edge case still needs a look: how ConvertStringToInt handles an empty Number cell. This test numbers every row first, so it does not exercise that case.

The test now clicks buttons many times. I will add a small Click(f, name) helper that finds the button recursively and calls PerformClick. That keeps the sequence readable without changing what each step does. I will leave the btnSetInspections call as it is. I will also update the comment to say numbering starts at 9 and that the sort puts 9 before 10 as numbers.